In the machining process setup code, the local variable that holds the active station is named `state` in both `Init` and `Restore`. The name is misleading. Readers can take it for some kind of process state rather than the `Station` it actually is. The variable should be renamed so the code reads clearly, with no change in behavior.

`Init` takes `Station.ActiveStation` into a local called `state`, then reads its `ActiveTask` to get the mechanism and tool data. `Restore` does something similar: it casts `Project.ActiveProject` to `Station` into a local also called `state`, and later sets `state.ActiveTask = task`. In both places the value is a `Station`. Calling it `state` hides that and makes `state.ActiveTask` look like it belongs to some other object. Renaming it to `station` fixes the readability problem. Each local is scoped to its own method, so there are no collisions, and the type `Station` stays distinct from the lowercase local.

This is a pure rename. I must update every use inside each method, including the assignment to `ActiveTask` in `Restore`. The `as Station` cast can still produce null, and the later `ActiveTask` assignment would fail the same way it does now. I leave that behavior alone because this change is about naming only. No new tests are needed; existing behavior stays the same.